The XFA form classes have accumulated a layer of duplicate members that exist only because different callers used different names for the same thing. Examples are Container and ParentElement, OccurrenceIndex and OccurenceIndex, SetForm and SetOwnerForm, and four different factory names that all read a field. Attribute and size parsing also goes through several helper classes that do the same job. This makes the code hard to follow and easy to extend inconsistently. I want one name per concept and one attribute-parsing helper, with every caller using them. Loading a template and its computed field paths (which must match AcroForm field names) must behave exactly as before.

Today XFAElement carries a region titled "Members under the names their callers use". It contains Container as a second face of the parent, OccurrenceIndex and the misspelled OccurenceIndex over the relative index, SetOccurenceIndex, SetForm and SetOwnerForm, SetContainer and SetParentElement, SetXmlNode, and GetOwnerForm. XFAField has a similar region: SetId, SetName, SetLocale, GetFieldFullName, GetFormPosition, SetIsDynamicData, a write-only Presence, and four shared factories (FromXmlNode, CreateFromXmlNode, CreateField, CreateExclusionGroupFields) that all just call Read. The choice-list field adds GetOwnerElement, IsQualified and GetQualifiedName. None of these adds behaviour. They are pass-throughs to state that already has a proper member.

I want to delete these shims rather than keep them as thin forwards. Keeping them leaves readers unsure which name is authoritative. It also lets new code choose between them again. The canonical members already exist: OwnerForm, ParentElement, Node, ID, Name, ElementLocale, IndexInParent, FullPath, and Read for field construction. So in Read I assign those properties directly. In GetFieldFullPath I walk ParentElement, and each area, subform, page set, page area and field records its IndexInParent before formatting its "name[n]" segment. The parsing helpers get the same treatment. Attribute reads and dimension parsing currently go through Global.XFAXmlHelpers.XFAXmlHelper, and in the page-area reader through PDFUtility.ParseMeasure. I route all of them through XFADomUtils in XFAUtilities, imported at the top of the file, so GetNodeAttributeValue and GetSizeAttributeValue become the single entry points.

Order matters in Read. GetFieldFullPath walks the parent chain, reads Name, and counts over the XML node's parent. The comments there require owner form, container, name and node to be set before it runs. The field must also join the container's Fields first, because an unnamed field's segment uses its index in that collection. I keep that sequence and only change how each value is assigned. The locale step stays the same: it reads the locale attribute and then replaces "_" with "-". It still reads back through Locale after writing ElementLocale, so I should confirm that Locale reflects ElementLocale.

AccessNote becomes an auto-property initialised to "". The old setter turned Nothing into "", and the auto-property does not. Any caller that might assign Nothing still needs a look, because code that reads AccessNote.Length would then fail.

The other callers move with this. In the page-area and page-set readers, subforms go through XFASubform.FromXmlNode, areas through XFAArea.CreateArea, and fields and exclusion groups through XFAField.Read. Their contentArea dimensions also switch to XFADomUtils. The form class reads subforms via FromXmlNode and data paths via XFADomUtils.GetDataPaths. It looks up AcroForm fields by FullPath instead of GetFieldFullName, and it drops the unused AssociatedPDF. The callers of the removed members still need checking across the project. That includes Presence, SetIsDynamicData, GetFormPosition, and the list's GetOwnerElement, IsQualified and GetQualifiedName. The synchronisation paths in particular have to use the underlying visibility, canSynchronize, rectangle and IsUpdateInProgress members directly. The compiler will flag every one I miss.

Tests should pin down observable behaviour. Loading a template with nested named and unnamed subforms, page sets, page areas, areas and fields must still give the same full paths. That covers the "#field[i]" form for unnamed items and the escaped "\." in names. Same-named siblings must get correct indices, so a repeated Row yields Row[0], Row[1], Row[2]. Id, name, locale (with "_" turned into "-"), x, y, w and h must parse as before. A page area with several contentArea children must still take its geometry from the last one. AcroForm text, barcode, list and check-button fields must still update when their XFA counterparts change. That confirms FullPath matches the AcroForm field names.